The log event type enum now uses different member names: the critical-error entry is BladKrytyczny, the debug entry is Debug, and the information entry is Informacja. The admin panel still refers to the old names, so it no longer builds. Every log entry should keep showing its usual icon.

The icon converter turns the bound value into a string with ToString, parses it back into TypZdarzeniaLog with Enum.Parse, and switches on the result to pick an icon path. For example, the critical entry maps to "Ikony/BladKrytyczny_17x17.png" and the debug entry maps to "Ikony/Debugowanie_17x17.png". Two of its case labels still use Krytyczny and Debugowanie, which no longer exist on the enum. The Informacja case already matches the new naming. I only rename the case labels and leave the icon paths unchanged, so the look stays the same. The same renames are needed elsewhere: the diagnostics code that logs a critical failure, and the main window's service start/stop messages that still use LogInformacja.

One edge case is input that Enum.Parse cannot handle. The existing comment says an undefined numeric value prints as digits, which Enum.Parse still accepts, so it falls through to the default branch. A stored or bound string holding an old name such as "Krytyczny", however, would now fail to parse. I need to check whether anything passes names rather than enum values, and whether the surrounding code catches that. A test should confirm that each enum member maps to its expected icon path, and that an undefined numeric value reaches the default branch.